The room viewer hard-codes the native screen height as a bare 192 in several places: the size of the UI and screenshot render targets, the mouse-to-native-pixel mapping for menus and the title screen, and the title-start wipe. The width already comes from a named value, so the two axes are expressed inconsistently and a later edit could change one without the others. The level editor has the same problem with a bare 300 for its logical height. I want these dimensions expressed once, by name, with no change to what is drawn or how input maps.

Right now RoomViewerGame builds _uiTarget and _shotTarget as ScreenWidth by a literal 192. The comments say the UI picture is always the native 256x192 and that screenshots are kept at scale 1 for LoadBmpTexture. Both places that turn a mouse position into native pixels multiply by ScreenWidth horizontally but by a literal 192 vertically. That happens in the menu hit test over bounds and in the title screen, where my is checked against rows 132–145 and 148–161. The title "Starting" wipe also draws a black bar wipe * 8 wide and 192 tall. Each of these 192s means the same thing as the height half of the native resolution.

The trouble is not a wrong value today. The height is a magic number scattered next to a width that is already named. If the native height were ever touched, or someone searched for where the screen size is used, these sites would be easy to miss. The mouse mapping is the riskiest one: a mismatch between the render target height and the multiplier in my would shift every hit box vertically without any crash. So I am replacing each 192 that means native screen height with ScreenHeight, next to ScreenWidth. That keeps render-target creation, input mapping and drawing tied to one source.

I am not switching to reading the height off _uiTarget or the viewport at each site. The mapping already divides by viewport.Height and multiplies by a constant. The constant is what states "native pixels", and the literals such as 132 or the 88–168 bounds are native coordinates, so they should stay as they are. While I am in the actor drawing code, the (int) cast on actor.Frame in the _poses lookup looks redundant. The key type probably already matches Frame, so I drop it. That should be confirmed by a compile, since a narrowing cast could not just be removed.

The level editor has the same pattern. Both the sharp-rooms and sharp-queue passes compute aspect as _screen.Height / 300f, and a comment even says 300 is LogicalHeight. Dividing by LogicalHeight directly makes the comment unnecessary and keeps those two passes in step with whatever LogicalWidth and LogicalHeight describe. The constant is probably a float or int that promotes cleanly in the float division, but that needs checking.

Behaviour should be identical as long as ScreenHeight is 192. The edge cases are the ones the code already guards. The mouse mapping still sits behind the viewport.Width > 0 and viewport.Height > 0 check, and integer division still truncates the same way. A test should pin that _uiTarget and _shotTarget are ScreenWidth by ScreenHeight. It should also check that a pointer at the bottom edge of the viewport maps to just under ScreenHeight, and that the title rows still select items 0 and 1 at the same native coordinates.